Custom Excel templates are loaded only from the first displayed shop of type 全球制造. Shops of the AliExpress type (ShopType.Ali) get no templates from their own MSExcelTemplates folder. Templates should come from the first displayed AliExpress shop and be tagged with that shop type. With no such shop, or an empty folder, the result should still be an empty array.

GetByShop filters AppContext.AssociatedShops for shops with IsDisplay set and ShopType equal to 全球制造. It takes the first match's PlatformPath, appends "MSExcelTemplates", and wraps each "*.xls" file in an ExcelTemplateInfo whose type is (int)ShopType.全球制造. The shop type is used twice, once in the filter and once in the tag, so I change both to ShopType.Ali. That way the type I select by matches the type I stamp on each template. Changing only the filter would leave AliExpress templates labelled as the wrong type.

I keep the empty-array contract from the doc comment and update its wording to say AliExpress. Callers that compare ExcelTemplateInfo's type against 全球制造 probably need a look, since they would now receive Ali values. A test should cover three cases. With a displayed Ali shop whose folder holds .xls files, every template carries (int)ShopType.Ali. With only a 全球制造 shop, or a hidden Ali shop, the result is empty. With a folder that has no files, the result is an empty array, not null.